When a client player in the waiting area presses the skip button, nothing reaches the host. The skip request runs only on the client's own copy of the arena component and is never sent to the server. The skip should behave like the other networked actions in the mod, such as placing bets. A remote player's request must arrive at the server and be handled there. When the host presses skip, it should still take effect right away. Without this, only the host can skip the waiting phase.

Today, when `KingKombatArenaMainPlugin.IsInWaitingArea(gameObject)` is true and button 6 goes down, the update loop calls `CmdRequestSkip` directly with the master's GameObject. That is a plain method call, so it executes wherever the input happens. On a remote client it runs locally and the server never learns about it. Because this component is loaded as a mod, I don't expect any generated command plumbing to be registered for it automatically, so I need to wire the command path up myself.

I'll follow the pattern I'm using for `BettingHandler` and `NetworkedGameModeManager`. A static constructor assigns a fixed command hash to `kCmdCmdRequestSkip`, registers `InvokeCmdCmdRequestSkip` as the command delegate for this type, and registers the behaviour with `NetworkCRC`. The server-side invoker refuses to run unless `NetworkServer.active`, reads the GameObject and forwards it to `CmdRequestSkip`.

The client-side `CallCmdRequestSkip` has three paths. It logs an error and bails if `NetworkClient.active` is false. If `isServer`, it calls `CmdRequestSkip` straight away so the host doesn't loop through the network. Otherwise it builds a `NetworkWriter` with the two shorts 0 and 5, the packed hash, this object's `netId` and the GameObject, and sends it with `SendCommandInternal` on channel 0. The update loop then calls `CallCmdRequestSkip` instead of the command itself. I'm not adding `OnSerialize` or `OnDeserialize` overrides here, because this component has no synced state in these hunks.

A few things to check. The hash must not collide with the other registered commands. `CmdRequestSkip` itself should probably act only on the server. Since `CallCmdRequestSkip` is public, other callers should go through it too. To test, a remote client pressing skip in the waiting area should make the server handle the request exactly once, and the host pressing skip should trigger it locally with no network send.